When the same component appears in more than one project or system, its calculation grid gets mixed up. A grid kept for one project gets reused for another. Each component should keep its own grid per project and per system, so figures shown and edited stay correct.

Right now the lookup into `tables` finds an entry by comparing only `a.Key.ID` with `texturemodel.ID`. The comment admits this keeps one grid per component. `texturemodel.projectName` is set just before the lookup, in both places: from `com_Enam_Ele.Text` and from `projectName.projectName` in the per-project branch. Even so, an entry cached for one project or system is returned for any other project or system that has the same component ID. The view now gives one row per component within each project, material and specification, so identical IDs across projects are probably common.

I'll make both `FirstOrDefault` predicates also match on `projectName` and `systemID`, and update the comment. Wherever entries are added to `tables`, the key should probably carry the same project name and system ID; I still need to check that. A test should open the same component under two projects and under two systems, and confirm that each gets a separate grid and that edits in one don't show up in the other.